When the app goes to the background without "Always" location permission, it stops location and the compass. When it comes back, they stay off and the map no longer shows the user, even if they were all running before. With "Always" permission, the listener comes back to the foreground still using its background settings. The "Always" permission request is also fired and forgotten, so any error it raises is lost. Returning to the app should restore exactly what was running before it left, with normal foreground location behaviour, and the permission request's failures should surface.

In the background handler, the app first starts or stops the location listener and the compass depending on `hasAlwaysPermission`, and only afterwards records `lastLocatorServiceRunningState` and `lastCompassServiceRunningState`. The recorded values therefore describe the state after the background change, not the state before the app left. Without "Always" permission both have just been stopped, so both flags read false and `OnEnterForeground` restarts nothing. The map has a worse version of the same bug: `lastMapIsShowingUserState` is set to `hasAlwaysPermission` in the same assignment that hides the user, so without "Always" permission the foreground can never restore a map that was showing the user.

The fix is to capture each value before it is changed. I read `LocatorService?.IsListening` (false when there is no service) before the start/stop branch, read `Map.IsShowingUser` into the saved field before overwriting it, and read `Compass.IsMonitoring` before starting or stopping the compass. I considered keeping a separate "was running" flag that I update wherever the listeners start, but capturing at the point of change is simpler and keeps the logic in one place.

With "Always" permission, the listener is still running when the app returns, so a plain `StartLocationListener()` probably does nothing and leaves the background settings and interval in place. I call it with `forceRestart: true` so it comes back on foreground settings. I still need to check that the restart does not prompt for permission or drop fixes in an unexpected way.

The permission request in the prompt path is currently not awaited, so any exception it throws is lost, and it may run off the main thread. I now await it on the main thread through `MainThread.InvokeOnMainThreadAsync` and keep the 50 ms polling loop while the status is Unknown. Several callers elsewhere also drop `ConfigureAwait(false)` where they touch UI afterwards, including the map page and the settings and feedback commands. This is the same thread concern, and those changes go together with this one.

Tests should cover these cases:
- Listening before backgrounding without "Always" permission: it restarts on foreground.
- Not listening before: it stays stopped.
- The map showing the user before: that is restored.
- The compass: it follows the same rule.
- With "Always" permission: the listener is restarted rather than left on background settings.
- A failing permission request: the error surfaces instead of disappearing.